When an enemy walks over to a downed ally to give first aid, reaching the ally within 0.75 units drops the enemy back to Normal state instead of starting first aid. So allies who are reached are never helped. Arriving should lead to first aid, while the 20-second timeout still gives up.

In this approach loop, stimer counts down and backuptimer counts up each frame. One condition joins two different outcomes: backuptimer above 20, or a horizontal distance under 0.75f between Extend.xz(posi) and Extend.xz(transform.position). Either one clears the billboard with SetBillboard(BillboardEnum.None), calls SetState(State.Normal) and ends the sequence. So a successful arrival is handled exactly like a timeout, and the first aid step after the loop is never reached. The comment above it even says so.

I'll split the condition. Reaching within 0.75 units breaks out of the loop so execution continues to the first-aid code. The timeout keeps its current abort path. The distance check goes first, so arriving on the same frame the timer expires counts as success. I still need to confirm that the code after the loop expects the billboard and state as they are at arrival. A test should check that a close arrival leads to first aid and that an enemy that never gets close returns to Normal after 20 seconds.